Link properties across our lab object scripts set their per-axis constraint mode (xRevType, yRevType, zRevType) with bare integers such as 1 and 2. Nobody can tell from the call site whether an axis is pinned to a point or allowed to slide within a range. Typos like 3 also compile silently. In this script, which sets up several "Body" links for each position link type, I want each axis mode written as a named, type-checked value. It should be consistent with the other object scripts. The links must behave exactly as they do now.

This script builds a series of Lab3D.LinkToProperty entries for "Body": plain position, position with Y rotation, only-Y, xyz, xyz2 and only-Y2. Each sets some of xRevType, yRevType and zRevType to the integer 1, together with rangeMin of 0 on those axes. Across the other object scripts the same fields take 1 or 2. Where 2 appears, it mostly comes with symmetric ranges, for example ±0.03 on X for the candle links and ±0.13 on Y for the thermometer. So 1 probably means an axis fixed at a point, and 2 an axis that may slide within the range. The integers carry none of that meaning.

I'll express these modes with Lab3D.RevType, using DingDian for the fixed case and HuaDong for the sliding case. In this script every axis that is set uses 1, so each becomes Lab3D.RevType.DingDian. The other object scripts follow the same 1→DingDian and 2→HuaDong mapping. I won't add comments or local constants per script. A shared type on Lab3D gives one definition and lets the compiler reject values it doesn't know. Per-file constants would just multiply the magic numbers.

The rotation link also sets ryRevType = 1. That is a separate rotation field, and I'm leaving its assignment alone here. I still need to check how ryRevType is declared, and whether it should get the same treatment later. rangeMin, positions, link types and the size-dependent ry branch stay untouched. Two more things need checking. The LinkToProperty fields have to be typed so these assignments compile. Any consumer that compares the fields against integer literals also needs a look, since a switch on 1 or 2 would need updating. One more check: the _MaoXiGuan_S comment still describes "RevType为1" in numeric terms, so it may need rewording.

Behaviour must not move. A useful test builds the xyz and only-Y links from this script and checks two things. First, each configured axis reads as DingDian. Second, the underlying value the linking code acts on equals what the old 1 produced. A matching check on a HuaDong link, such as the thermometer's Y axis, should confirm that 2 still maps to sliding within rangeMin and rangeMax.